The temperature threshold boxes misbehave in two ways. Some non-ASCII numeric characters get through the key filter. Clicking the button with a warning or shutdown box left blank crashes the conversion. The boxes should accept only ASCII 0–9, and a blank box should give a warning message instead of an exception.

The KeyPress handler lets a character through when Char.IsNumber is true or it is backspace (8). Char.IsNumber is broader than ASCII digits: it also accepts other Unicode numeric characters, such as full-width digits. Convert.ToByte probably can't parse those. Nor does the byte conversion accept empty text, which the existing comment already notes. Pasting is turned off in the designer, so I only need to tighten the key filter. An explicit '0' to '9' range check, keeping backspace, is stricter than Char.IsDigit, which still allows non-Latin decimal digits.

Backspace can still empty a box. Before calling Convert.ToByte on txt_Tem_Warning and txt_Tem_Close, I check both for null or empty and return early with the existing Chinese warning dialog. Values over 255 can still throw. A test should cover pressing a full-width digit and clicking with either box blank.